Copying files onto the USB key currently has two problems. If any file inside a DATA, PIC or attachment folder group pushes that group past 50 names, the copy fails with an IndexOutOfRangeException before anything is written. Folders with more files than that should simply be copied. Separately, both copy routines make the key's drive writable, then write files. If deleting or writing a file throws, the drive is never switched back to read-only. The drive should always be returned to read-only once writing ends, whether or not it succeeded.

Both copy routines follow the same pattern. They log on to the key, unhide the drive, call UKDisableReadOnly, do file work with System.IO, and then call UKEnableReadOnly just before returning errorCode. In the single-file routine, that work is a File.Delete on cobyPath followed by File.WriteAllBytes. In the folder routine, it is the "写入文件" region, which loops over the collected names and writes each group. Nothing catches exceptions in either routine. If a file is locked, the path is missing or the disk is full, control jumps straight past UKEnableReadOnly and the drive stays writable.

I want exceptions to keep propagating as they do now, so a catch block is not right here. A try/finally around the file work, with UKEnableReadOnly inside the finally block, is enough. It restores read-only on every exit path and leaves the return value and the error surface unchanged. The logon, unhide and disable calls stay before the try, so the finally block only runs once the drive has actually been made writable.

The second problem is sizing. dataFileName starts as a fixed array of 50, and the existing comment says each group holds at most 50. The picFileName and fujianFileName groups are probably allocated the same way. The counters i, j and k run across every folder of a given kind, because each loop assigns into the array at the counter and then advances it. The 51st name therefore overflows the array. Switching to List<string> is the obvious alternative, but then the later write loops, which index up to i, j and k, would need rewriting too. I prefer to keep the arrays and grow them just before each folder's loop. Calling Array.Resize with Math.Max of the current length and counter plus fileArrs.Length is enough. Using the counter plus the incoming count covers the case where several folders of the same kind add up past the current size. Using Math.Max means the array never shrinks, and the call does nothing when there is already room. Any spare slots are harmless, because the write loops stop at the counters and not at the array lengths. I also need to update the comment about the 50-name limit so it describes the growth.

The DATA, PIC and else branches each need the same resize against their own array and counter. The ArrayList of file data is already unbounded, so it needs no change. I should still check whether other code in the file assumes 50-slot arrays.

Tests should cover three cases. First, a DATA folder with more than 50 files copies completely. Second, two folders of the same kind whose combined file count crosses the initial size also copy completely. Third, when a write is forced to fail, for example through a locked target file, in either routine, the exception still surfaces and UKEnableReadOnly has still been called.